The lookup that finds the block linked to a given block throws a NullReferenceException in two cases: when the block id is unknown, and when no link row matches a Dimension, Branch or Link block. Callers should get null back in these cases, the same as they already do for FormulaCalc and other block types, and not crash.

Right now the method finds the block with FirstOrDefault and then reads block.BlockType with no check, so an unknown blockId throws. For Dimension and Branch it looks in DimenLinkTable for a row whose LinkBlockId matches, then reads result.CsBlockId. For Link it matches on CsBlockId and reads result2.LinkBlockId. If no row matches, either read dereferences null. The comments already call the unknown-id and Dimension/Branch paths throwing, and FormulaCalc and other types already return null. I want every "not found" case to end the same way. The simplest fix is an early null return after the block lookup and a null-conditional check on each link row before reading it. Throwing a clearer exception would be another choice, but that would be unlike the null the method already gives for unhandled types. Callers probably null-check already, and that should be confirmed. The comments need rewording to say null is returned. Tests should cover an unknown id, a Dimension or Branch block with no link row, a Link block with no link row, and a row that points at a missing block. Each should return null, and the mappings that already work should stay unchanged.